Hovering over achievement entries and chest loot info does not reliably show an information panel. Hovering an achievement should show a panel with its title, and hovering a chest's loot info should show a panel listing its dust and other rewards. Moving the hover to another chest should close the previous chest's panel, so stale panels never pile up on screen.

The test suite drives the game through a headless host, so it can press keys, step frames and find objects by path, but I can't assume it simulates pointer hover. I probably need to give the host a Hover call that takes an object path, returns whether the object was found, and fires the pointer-enter handling on it, then leaves the object itself to react on the next Step. On the game side, the achievement entry and the chest LootInfo need hover handlers that instantiate their panel prefabs. I must check whether those handlers already exist and whether the game tracks which panel is currently open. Whatever hover the host triggers has to go through the same path real input uses.

A new hover should close the previous panel. Relying on a pointer-exit event alone is fragile. I'll keep a single current-panel reference and destroy it before spawning the next one. The test should pin down four things. The achievement panel title reads "Unlock Dust!". The common chest's text starts with the dust sprite tag followed by "Dust: ". Hovering GoldenChest/LootInfo removes CommonChest's HoverPanel(Clone). GoldenChest's own panel then exists.